In FindObjectController, the private method that counts collected items is misspelled as IncrementElemet. The typo makes it harder to find by search and looks careless. It should be spelled correctly while keeping its behaviour exactly the same, as part of a general naming cleanup.

Today ClosePanels calls IncrementElemet first and then hides back, morralQuestion, cuadernoQuestion and the other panels. IncrementElemet increments collectedElements and writes the count over "/2" into collectedElementsTxt. Its doc comment describes what happens at 2 and below 2. Nothing is wrong at runtime. The name is a typo, and anyone searching for "Element" will miss it. I'm renaming it to IncrementElement and updating the call in ClosePanels. The body and the comment stay as they are.

The method has no access modifier, so it is private in C#. Other scripts probably can't call it. Because the method is private, Unity can't bind a UnityEvent or button to it in the Inspector. But a SendMessage or Invoke by string, somewhere else in the project, could still use the old name, so I still need to search for the old spelling. The same cleanup renames n_pos to targetPosition in the scroll coroutines, with no change in behaviour. A test only needs to confirm that closing the panels still increments the counter and updates the text.